SurvivalMode relies on bare numeric literals in two places. The opponent roster loop stops at 8, and the resume checks compare the saved last game mode against 2. If the character roster or the game mode numbering ever changes, survival silently picks the wrong opponents or fails to resume a saved run. These checks should follow the real character and mode definitions.

SurvivalMode builds its opponent list by walking CharacterID from No1 while the cast value is below 8, adding each character the profile doesn't report as locked. That 8 is just the current roster size typed in by hand. If a character is added, survival never offers it, and if the enum shrinks the loop reaches invalid ids. I'm bounding the loop with CharacterID.Count instead. I still need to confirm that Count exists as the last enum member, that it equals the number of real characters, and that the members are contiguous from No1. If Count is missing, it has to be added to the enum, so I need to check that before relying on it.

The resume logic has the same problem. Both the setup block and the opponent-selection block test GetLastGameMode() == 2 together with Global.instance.needResume. I'm comparing against (int)GameMode.GM_Survival instead, and I need to verify that this enum value really is 2 so saved profiles keep resuming. The existing comment explains mode 2, so I'll reword it to describe what the check means rather than quote the number.

A test should check two things. The opponent list should contain exactly the unlocked characters below Count. A saved survival run with needResume set should restore the win count, player and opponent, while a different saved mode should start fresh.